In the banner artboard editing form, the private callback that writes the edited elements back to the banner has a vague name, artboardEditorOutputGate. It does not say what the callback does. I want it renamed so its purpose is obvious, with no change in behaviour.

The form holds a private Action field, artboardEditorOutputGate. Later, once the banner's artboard size is known, the field is set to a closure. That closure captures the current state through GetCurrentState and writes it into the banner with banner.SetDetails(bannerIndex, currentState, false), and possibly does more past that point. The editor receives a lambda that invokes the field, passed as the argument after onUploadImageRequest. "Output gate" suggests some filtering or gating step, but the closure actually saves the edited elements to the banner. The name misleads anyone reading the call site. I'm renaming it to saveElementsToBanner.

I could have turned it into a named method instead. That doesn't fit, because the closure captures bannerIndex and banner from the setup code, so it stays a field. The rename touches three places: the field declaration, the lambda passed to the editor, and the assignment. The field is private, so nothing outside this file should reference it, though I'll check for reflection or string lookups. The existing ordering risk is unchanged: the field is only set in the setup path, and invoking it earlier would throw.